The internal `PdfBlockStream` method that returns a copy of its bytes is named `RemoveContext`. The name reads as if it strips or changes something, but the method only copies the data. Callers across the library are easy to misread. The method should be named for what it does, and every caller should follow.

The method's doc comment says "A copy of the data". The body allocates a new array of `length` bytes and block-copies into it. The name `RemoveContext` suggests a destructive or stateful operation, which it is not. That makes sites like the CMYK conversion of inline images look as if they disturb the converted stream when they only read from it. I'm renaming it `ToArray`, which matches the familiar `MemoryStream.ToArray` meaning of "give me a copy". I'm not adding a separate wrapper that leaves the old name in place, because it is internal and two names for one thing would keep the confusion alive.

Because the method is internal, the rename is confined to this assembly. Every call site must move together: the image color transforms, annotation and sound data, metadata, JavaScript actions, object and xref stream parsing, color table lookups, transparency masks, the stream data properties, and the imaging buffer path. Behavior shouldn't change. A test should confirm that the rewritten inline image bytes still match the converted stream's decoded contents.